Dropping a dragged task onto a placeholder does not always register. When a placeholder is rotated, mirrored or otherwise transformed, drops inside it can be missed and drops beside it can be accepted. The hit test should follow the placeholder's actual on-screen shape so tasks land where the user releases them.

On drop, the code walks `placeholders` and fetches each image's world corners into a shared array. It treats `corners[0]` as the minimum and `corners[2]` as the maximum, then tests `eventData.position` against that axis-aligned box. That only holds when the rect is unrotated and has positive scale. Under rotation the box is wrong, and under a negative scale the min and max swap, so the test never passes. It also compares a screen-space pointer against world-space corners, which only line up for an overlay canvas. I could sort the corners or build a bounding box, but that still misses rotation. Instead I'll let `RectangleContainsScreenPoint` map the screen point into the rect's local space and test it there. This also drops the corners array.

Without a camera argument the call still assumes an overlay canvas. If these placeholders sit on a camera or world-space canvas, the event's camera probably needs passing, and I should check that. Edge-inclusive behaviour may differ slightly at the borders. A test should cover drops onto rotated and mirrored placeholders, a drop just outside one, and the case where no placeholder is hit, leaving `to` null.